The UI code that sets the scaling font and builds scaled paddings and margins goes through LayoutHelper, and the calls are inconsistent: UpdateScale, Scale, adf, adh. Every panel and dialog should use one shared spacing helper so layout scaling behaves and reads the same everywhere.

In this panel the constructor calls LayoutHelper.UpdateScale(Font) and so does ApplyLayout. Other files prime the same scale with LayoutHelper.Scale(Font) or LayoutHelper.adf(Font). Padding is built with UniformPadding in some places and adh in others. The panel also reads ControlLayout's padding properties such as TopBarPadding and FieldMargin. Those are computed from the current scale, so the font has to be set before they are read, and both call sites here already do that in the right order. I'll point both at UiSpacing.UseScaleFont(Font) and add the PrineTec.Auth.Utilities using.

A local wrapper would still leave callers split between two names, so I'm not doing that. ControlLayout and the dialogs move to UiSpacing.S and Pad at the same time, which means every user of the scale shares one state. The remaining LayoutHelper callers in other files still need a look. A test should check that after the font changes, ControlLayout.TopBarPadding reflects the new scale.